The buff-icon UI (the BuffIcons object with its "item" and "itemDebuff" templates, each carrying a countdown slider, and the UIBuffIcons component) is built by two identical blocks of code: one in the Survival scene setup and one in the other modes' scene setup. Any tweak to icon size, spacing or template structure has to be made twice and can drift. It should be defined in one place, and every mode should get the same result.

Right now the Survival scene builder creates BuffIcons under the UI root inline. It makes a GameObject, adds two Image children, "item" and "itemDebuff", each with a "progress" child carrying Slider and UIBuffIconProgress, and then adds UIBuffIcons with iconSize 35 by 35 and spacingX 5. The other scene builder repeats the same block, guarded by `mode != Defined.GameMode.Survival`, because Survival already builds its own. The two copies are the same today, but nothing keeps them that way.

I'll move the block into a public static method on SurvivalScenes that takes the UI transform. The Survival builder will call it where the inline code was, and the other builder will call it under the existing mode check. I'm keeping it on SurvivalScenes rather than starting a new helper class, because the other builder's comment already says SurvivalScenes builds these icons, and the UI and Add helpers it needs are probably reachable there. I'll check that they are.

The mode guard stays exactly as it is, so Survival still gets one BuffIcons and no duplicate. A test should build the scene for Survival and for a non-Survival mode. In each case it should check that exactly one BuffIcons exists under the UI root, with "item" and "itemDebuff" children, each with a "progress" slider, and with the 35 by 35 size and 5 spacing.